Turn triangle, hexagon and trigon inserts cannot be reliably saved to or read from the tech database because their "Included Angle" and "Inscribed Circle" columns contain spaces. These inserts should round-trip through NHibernate like the diamond inserts do.

This is the triangle insert map. It, like the hexagon and trigon maps, passes "Included Angle" and "Inscribed Circle" to Column() bare. The hexagon map's comment says this relies on NHibernate quoting the name as given. That assumption probably does not hold: the name likely reaches the generated SQL unquoted, so the space splits it and inserts and selects fail. The diamond insert map already brackets these names, so I am bracketing them here the same way rather than switching to backtick quoting or a global keyword-quoting setting. That keeps all the insert maps consistent and leaves configuration alone.

Radius, TMC and Comment have no spaces and stay as they are. The trigon and hexagon maps need the identical fix, along with comments that no longer describe the names as unbracketed. A test should save one of each insert type and then check the stored values two ways: through raw SQL that uses the bracketed columns, and through LINQ queries that read the values back.